A record field editor on the edit-record form does not expose what the form and its views need from it. There is no single way to read or replace a field's value, including collection fields. There is no way to tell whether the field belongs in the main field list or on a subsection tab, whether it has focus, or where it sorts. There is no record of which form screen it sits on, and no way to refresh its view after its value is filled from outside the editor. The form needs these to lay out, fill and save fields consistently.

Today the field editor holds its editor in TraitData and keeps its own record type trait, and the form can already ask EditRecordViewModel.IsSubsection about it. Everything else the form needs is missing on the editor itself: reading the value, writing a collection back, sorting by the trait's SortOrder, and knowing which screen holds it. The form is being reworked around this. Invalidate now raises StyleData, Color, Icon and HasChangesAfterLoad itself, and the link editor gains its own Invalidate, MetaData and a Parent.RecordEditor lookup. So the field has to carry this state instead of the form working it out.

For Value I read a CollectionTraitDataEditor's ArrayValues wrapped in a MutableDataCollection, and fall back to GetRawValue for every other editor. The setter only handles a collection going into a collection editor. SetValues is async, so I fire it with SafeFireAndForget through the editor's Logger rather than block a property setter. Other values are deliberately not written, because each editor type has its own way to set data. ShowAtPath combines IsShowing with the subsection check, so subsections appear only as tabs. Order falls back to int.MaxValue when SortOrder is null, which sorts unordered fields last. IsFocused treats a null TraitData as not focused. RefreshViewProperties raises TraitData, IsShowing, IsConditionallyHidden and AlternateBackground after an external fill. TraitDataProperty gives callers a notifier for TraitData without reaching into protected members.

Tests should check four things. A collection field round-trips through Value. A non-collection value set is ignored. A field with no sort order orders after fields with one. A subsection field reports false for ShowAtPath. The callers in the form that set Parent and sort by Order still need a look.